When the heroes scene is built, several fields that the game only fills in while it plays get reported as unset wiring. These are the last plus-button choice, the hero shown in the forge, the last clicked level-up item, and the diplomacy buttons' grids, parent, action and linked subject. That noise hides real missing references, so the report should only list fields that scene setup is actually responsible for.

The Heroes builder in Scenes wires the forge and diplomacy bar buttons onto the WorldGUI through the SceneLoader s. The loader apparently keeps a collection, s.unset, of field names that may legitimately stay empty, probably keyed as "Type.field". Fields such as WorldGUIItems.lastPlusButton, ForgeEQPanel.currentHeroButton, LvlUpPanel.lastClickedItem, and DiplomacyActionButton's parentGrid, subjectGrid and parent are only assigned at runtime. The same goes for DiplomacySubjectButton's action and connected. Scene construction has nothing to give them, so flagging them is wrong.

I'll add these names to s.unset at the top of Heroes with a short comment saying they are runtime state. I prefer this to assigning placeholder objects, which would fake state the game expects to set itself. I still need to confirm the exact key format the loader's check matches against, and that Add doesn't mind duplicates if another builder lists the same field. A test should build the scene and check that none of these eight fields is reported, while a genuinely missing reference still is.